In CFilterItem's filter-string builder, the decimal branch stores its parsed value in a variable named dblVal, the same name the double branch uses. This reads as if the value were a double and is easy to misread. The variable should carry a name that matches its decimal type, with no change in behaviour.

When the column type is decimal, the code parses strFilterValue with decimal.TryParse into a local called dblVal. On failure it sets strErrConvert to the header text plus " !" and returns strItemResult. On success it appends the property name, sEqual, and the value's ToString with commas replaced by dots, wrapped in sSl and sSr. The double branch just above uses the name dblVal for a real double. Reusing it for a decimal is a copy-paste leftover that makes the two branches look alike when the types differ, and it invites mistakes the next time someone edits either branch.

I'm renaming it to decVal in the declaration, the initialisation, the TryParse out argument, and the Append call. It is a local variable, so nothing outside this branch changes. Parsing, the comma-to-dot replacement, and the error path all stay as they are. A test only needs to confirm that a decimal filter produces the same string as before, including the dot separator and the error on input that can't be parsed.